When a ladder project is printed, the page ignores the margins the user sets in the ladder print settings: left, top, right and bottom, in mm. The rung is placed by the printer's default margins instead. So changing those values in the print settings does nothing on paper, and a user who needs room for binding or punching cannot get it. Printing a ladder should honour those four margins. The FBD diagram should keep printing within the page's own margins as it does now.

Right now OnPrintPage builds the content rectangle from e.MarginBounds. It puts the header line, two font heights, inside the top margin and reserves the same for the footer. The ladder settings in settings.Printitems.LadderSettings carry LadderListMarginLeft, Top, Right and Bottom in mm, but nothing reads them during page layout. That is why the user's margins have no effect.

My fix is to work out a margins rectangle first and build the content from it exactly as before. For the FBD case, which this class tells apart with footerColumns, I keep e.MarginBounds. For the ladder case I measure inward from e.PageBounds, converting mm to hundredths of an inch with mm / 0.254, rounded. I use PageBounds rather than shifting MarginBounds because the setting means a distance from the paper edge, not an extra inset on top of the printer's default. The header offset and the bottom reservation stay as they are. The pages are laid out only once, while pages is null, so the margins must be applied there on the first page. The doc comment should say which margins apply to which kind of document.

The test prints LOD I0 / OUT Q0 on a rung widened to 24 columns, with margins of 15 mm left and 10 mm top. It scans the first page for dark pixels. The leftmost should fall near 59 hundredths (15 mm). The topmost should sit below 39 plus the header line, about 67–72. The rightmost should land within reach of the 5 mm right margin, which probably means the rung is scaled to fit the content width. Whether the default right margin really is 5 mm still needs a check against PrintSettings.